The transfer-type labels users see in payment administration do not match the agreed wording. "Nenhum", "Crédito em Conta", "DOC" and the long Pix own-bank/other-bank texts should show the standardized, shorter labels, consistent with other payment lookups now being reworded.

TiposDeTransferenciaEnum already carries Description attributes, and those texts are probably what screens and lookup lists display. The problem is the wording itself. Nenhum reads "Nenhum" where "Não Definido" is wanted. CreditoEmConta should read "Credito em Conta". DOC should read "DOC COMPE". The two Pix transfer values use long phrases that should become "PIX Transf. Próprio Banco" and "PIX Transf. Outro Banco", which are probably shorter to fit lists and columns. The related lookups for DDA status and bank payment type are moving from ToString to GetDescription, so the descriptions are becoming the single source of display text. That is why I edit the attribute strings and leave the member names and numeric values alone: persisted codes stay valid.

The unaccented "Credito" is deliberate wording, so I keep it exactly. I still need to check whether any code parses, compares or stores these description strings, for example by mapping a description back to an enum value or matching a saved label. A change in wording would break such code. A test should assert GetDescription for Nenhum, CreditoEmConta, DOC, PIXTransferenciaProprioBanco and PIXTransferenciaOutroBanco. It should also confirm that untouched entries such as "TED CIP", "Pix QR Code" and "Boleto" keep their current text.